After entering the game from the server list, the main scene's task scene stays empty. It shows no scene name, and none of the gates the player has reached stand in it, so there is nothing to click to start a battle. The task scene should come up with the chapter of the gate the player is at. The gates reached in that chapter should stand in it as people. Clicking one should open the battle's prepare window, which gives the player a way into combat from the main scene.

Right now HxMain, once the main menu is ready, feeds the menu its data, pushes menu 4 and flashes a button, and that is where it stops. Nothing starts HxDuplicate for the main scene. Its events arrive in event_in but are only routed for the nodes HxMain already knows, so "MainTaskScence" events are dropped. In the local-data return path, only marks such as "DrugBuff"/"PropBuff" and the enemy-group row are dispatched, so a "Duplicate" stage load would have nowhere to go.

I want the task scene kicked off after the main menu is set up. I will do it on the next every_frame rather than inline in the same call, so the scene has a frame to run first. A simple boolean flag set after flashButton and cleared in every_frame does that. When it fires, it sets the current difficulty to "EASY" on HxTollgateManager, has HxDuplicate set its sceneInfo, and calls data_init. I clear the flag before the work so it fires exactly once. Then event_in forwards "MainTaskScence" to HxDuplicate.event_in, and the data return forwards mark "Duplicate" to HxDuplicate.DataReady. That is how the scene's init_finish, add_finish and people clicks, and the chapter's stage rows, reach the class that handles them.

The test should go from the server list into the game, wait, and check that the task scene's name and a gate person's name show "汜水关". Then it clicks that person's VB and expects the BattleArray window to appear, with no exception anywhere in the output.